The Sabre web-service proxy classes in namespace webservices.sabre do not compile. Classes such as BSGGroupPNRB and BSGAssociatedReferenceInformation are declared more than once across the generated files, which causes duplicate-definition errors. Each type should keep one definition so the project builds without changing serialization behaviour.

Right now this file declares, among other generated classes, BSGGroupPNRB, which has an op field and an opSpecified flag, and BSGAssociatedReferenceInformation, which holds an AssociatedPNRSummaryPNRB array. Both also exist in OTA_TypesAndMessages.cs. Since they share one namespace, the compiler sees two definitions of each type. The same problem shows up in other generated files, with CabinDetails, Building1, Building2, BrandType, BSGHistoryType and others. I plan to keep the copy in OTA_TypesAndMessages.cs and disable the copy here.

I'll wrap each duplicate in #if false and add a comment that names where the surviving definition lives. I won't delete them, because these files come from wsdl4core, and a fenced block with a note is easier to check against regenerated output. Before doing this, I still need to confirm that the kept definitions have the same fields and XML attributes as these copies. If they differ, serialization could change without any error. The test is simply a clean build, followed by round-trip deserialization of a sample response that contains these elements.